During a quest, the battle menu can show only its main menu. There is no way to look at the quest's information: its distance, its name, and its challenges with their text, icon and whether each is already cleared. Challenges met in a play should be sent with the clear. When the quest is played again, its information window should show those challenges as cleared, so players can see what they have achieved and what remains.

The scene builder currently adds a bare BattleMenuManager under the root and nothing more. Its OpenWindow guards on m_Windows being null or the index being out of range, so opening window 1 does nothing today. I need to give the manager its windows. Index 0 is a "Menu" child. Index 1 is a UIQuestInformation whose fields are all wired: the DistanceNum and QuestName labels, CHALLENGE_MAX ChallengeText labels and ChallengeSprite sprites, and a ChallengeClear array of child objects named "ChallengeClear" plus the index. I size everything from BattleChallengeData.CHALLENGE_MAX rather than a literal so it stays in step with the challenge data. After setting m_Windows, I deactivate every window so they stay hidden until opened. OpenWindow then activates one and calls Init on the information window.

The clear marks come from the challenge state. It is seeded from the login's challenge flags and then judged at the quest's clear, and that work sits outside the scene builder. A test should play quest 1001 to the main menu and check that challenge ids 1 and 2 go with the clear. It should then reset m_PlayerLogin, re-enter MAIN_GAME, open window 1, and assert that the second challenge text reads "Clear without a skill" and the clear marks are active, active, inactive. This only works if the ChallengeClear array has exactly CHALLENGE_MAX entries in order.